When playback is paused or stopped while the app is the timecode leader, the outgoing timecode should freeze at the last position the player reported. It should not keep running. Followers watching the leader's clock should see a held frame, and after a resume and stop the hold should sit at the newer position. Also, pausing a show "after current sequence" should leave the show reading as paused once that sequence ends.

Today the leader test only pauses and reads `state.NextFrame()` once, checking that it equals the floor of the played duration times 25. That single read cannot tell whether the timecode is holding or still advancing on its own. For a leader that is the behaviour that matters: with nothing playing, successive frames must be identical. I'll make the pause path turn off `AutoIncrement` on the timecode state, and have resume turn it back on. Probably stop needs the same handling. The fix lives in the controller/timecode wiring, which I still need to trace. The test then waits for both `status.IsPaused` and `!state.AutoIncrement`, so it does not race the state update.

The test should pin down three things. First, three consecutive `NextFrame()` calls after pause all return the computed frame. Second, after `Resume()` the state auto-increments again. Third, after `Stop()` it stops incrementing at a frame strictly greater than the paused one, and two further reads return that same value. The "greater" check proves resume actually advanced the clock rather than staying frozen. Separately, the show-player test covers pausing with `AfterCurrentSequence` on a short on-demand show. The status should end at "Paused", `ActiveShow.IsPaused` should be true, and the queues should be empty, rather than the show looking stopped or still playing.